Some load instructions whose destination register is also their base register report the wrong address to PGXP tracking. When the value is loaded, the register that held the base is overwritten, so the PGXP call that runs after it works out the address from the loaded data rather than the real base. PGXP's memory-to-register precision tracking then goes to the wrong location, and geometry that relies on it can be corrected wrongly. Every such load should report the address that was actually read.

In this file, three loads reuse one register as both base and destination: V0 for the halfword at V0 - 28088, V0 for the plain ReadU16 of V0, and V1 for the word at V1 - 28084. Each writes the loaded value into c.V0 or c.V1 first. The PgxpCpu.Lh or PgxpCpu.Lw call on the next line then computes its address from that same register again, so it adds the offset to the data and not to the original base. Emulation itself is correct, because the read takes place before the overwrite. Only the PGXP side gets a garbage address.

I want to compute the address once into a local, named address1, address2, address3 here, and pass that local to both the read and the PGXP call. I could instead move the PGXP call ahead of the read, but it needs the loaded value as its third argument, so that does not work. Saving the old register value is another option, but that still repeats the offset arithmetic, and a local holding the final address is simpler. The same pattern of reused base and destination probably shows up across many stage files. The lines I have from other files get the same treatment, in some cases with a var or an underscore-prefixed name, or inside a scoped block. Loads where the base and destination differ, such as V0 loaded from A0 - 5568u, are already right and can stay as they are. The sign-extension cast on the first load has to be kept.

A test should run a load with base equal to destination while PGXP tracking is on. It should check that PgxpCpu.Lh and PgxpCpu.Lw receive base plus offset, computed from the register before the load. It should also check that the value left in the register is the same as before the fix.